When a selection mixes objects whose type names share no common base, such as a string and a deserialized integer, creating a new action does not offer a usable set of types. The new action should target each selected object's own type, so it appears for that whole selection.

GetTypeNamesForNewAction probably looks for a base type name that every selected object's TypeNames list has in common. A string carries System.String and System.Object. A deserialized Int32 carries only Deserialized.System.Int32 and Deserialized.System.Object. So nothing is shared, and I suspect the method currently returns nothing useful for such a selection. Falling back to System.Object would not fix it, because the deserialized object never lists that name and the action still would not show for it. Instead, when no common base exists, I want the distinct first type name of each object, in selection order.

The test should build a PSObject with cleared TypeNames and only Deserialized names. It passes that object through ResultSelectionChanged next to a string. It then checks that the result is exactly System.String followed by Deserialized.System.Int32, order included. Building the PSObject requires importing System.Management.Automation in the test.